In the MotorEx form, the AskBit indicator that shows the OP_ENABLE state is named askMove2. It reads as a second "move" bit, but it displays "OpEnable" and is bound to OP_ENABLE. That makes the designer code confusing to read and easy to mistake for a move-related control when wiring up or debugging the status panel. The control should carry a name that matches what it actually shows. Its look, position, tab order, binding and behaviour must stay exactly as they are today.

In the designer part of the MotorEx form, one AskBit field is declared as askMove2 and created alongside askBit37, askBit38, askBit40, askBit43 and askBit44. It is added to askGroup2's Controls and configured with AskNameLP "OP_ENABLE", AskText and Text "OpEnable", and a Lime on-colour. Its Location is (342, 89), Size is (90, 37), TabIndex is 120, and its Name string is "askMove2". Everything about the control says "operation enable" except its identifier. That mismatch is the whole problem.

I'll rename it to askOpEnable everywhere the designer touches it. That covers the field declaration, the constructor call in InitializeComponent, the Controls.Add into askGroup2, the comment header, every property assignment, and the Name property string. Changing Name matters because the designer keeps the field name and the Name property in step. If the two drift apart, the designer gets confused on the next save. Anything that looks controls up by name would also break.

One alternative follows the neighbouring pattern and calls it askBitNN. That would only swap one opaque name for another, and the siblings don't appear to follow a strict numbering that would give an obvious slot. Another option is to leave the field alone and only add a comment. That fixes nothing in the code-behind, where the field name is what people actually read. So I'll take a descriptive name that matches the OP_ENABLE binding.

None of the visible properties change. AskNameLP stays "OP_ENABLE", AskNameSW stays null, and the colours, flat style, location, size, TabIndex 120, text alignment and UseVisualStyleBackColor all stay as they are. Runtime behaviour should therefore be identical. The risk lies outside this file. The form's partial class and any other code that refers to askMove2 still need a search. That includes event handlers, code that sets AskBitOn directly, and anything keyed on the "askMove2" name string. I believe nothing else in the project references it, so this file should be the only place to change. A .resx entry keyed by the old name would also be worth a quick check, though with no localized properties set here there probably isn't one.

To check the rename, the project must compile. The form must open in the designer without errors and then save without reverting or duplicating the field. At runtime, the indicator in askGroup2 should still light Lime when OP_ENABLE is set and go transparent when it clears, in the same spot and tab position as before.